The floating toolbars each create a new ToolTip for every button, but nothing ever disposes those tooltips. Opening and closing toolbars leaks these components. Each tooltip should be released together with the toolbar that created it, so closing a toolbar frees everything it allocated.

In VerticalDrawingToolbar, CreateCompactToolTip is a static helper that returns a fresh ToolTip with short delays, no animation and no fading. Callers use it once per control. The ToolTip is built without an IContainer, so no component collection owns it. When the form is disposed, those tooltips are not cleaned up with it. The same helper exists in TopToolbarForm, RightToolbarForm and the other floating toolbars, and the editor builds plain tooltips the same way, so I'll fix them all alike.

I could pass a components container to the constructor, but the toolbars probably don't keep one. Adding one would touch each constructor and Dispose override. It's simpler to drop static so the method can reach the form's Disposed event and hook toolTip.Dispose to it. That ties each tooltip's lifetime to its owner, and callers stay unchanged. A test should dispose a toolbar and check that each tooltip it created was disposed.